Several test classes each declare their own private stub of IUserPrompt that always says yes or always says no, and EngineTests keeps a richer one that also records what it was asked. This duplication should go. All tests should share one fixed-answer prompt stub, so the stubs cannot drift apart.

Right now AffinityTests and CatalogJobsTests each nest a private sealed Yes class whose Confirm returns true. CynovelConfigTests nests a No that returns false. EngineTests has a private Prompt(bool answer) that returns its answer and also logs each title and detail into Asked. These are four copies of the same idea. Only the EngineTests one is general enough to cover the others, because a constructor argument gives both the yes and the no answer.

I'll lift that Prompt to a file-level internal class in the ObvoLia.Tests namespace. It will look just as it does now, so EngineTests needs no changes at its call sites and only loses its nested copy. In AffinityTests I delete Yes and construct RealEngineAdapter with new Prompt(true). CatalogJobsTests and CynovelConfigTests get the same swap, using Prompt(false) for the latter. Recording Asked costs the other tests nothing. No new test is needed, since behaviour is unchanged and the existing suites still run the same paths.